Holding Attack or Jump in a dialogue advances it on every frame the button text is visible, so one long press can skip several lines. Attack and Jump should count only on the frame they are pressed, as B and A already do. The final-boss job tests for Kukulkan and the shadow fight use scripted [B] presses to get through dialogues 83-84 and 85-87. Those scripts rely on the held behaviour, and once it goes they will probably stall. They need to keep reaching the same fight states and outcomes under the stricter input handling.

Today `DialogueScript` advances when `InControlMapper.GetButtonDown("B")` or `GetButtonDown("A")` fires, or when `Input.GetButton("Attack")` or `Input.GetButton("Jump")` is true. Attack and Jump are read as held. Any frame on which they are down, while the dialogue button text is enabled, counts as a fresh press. I am changing both places to `Input.GetButtonDown`, so a press counts once.

The `KukulkanKeys` script in `FinalBossJobsTests` does not get a single advance per press today. It presses [B] once every 20 frames: 30 times from f700 and 60 times from f4600. My guess is that a scripted [B] also drives Attack, so through the held check it sometimes advances the dialogue more than once. That might be finishing the typed text and then moving on, though I have not confirmed it. With down-only input each [B] counts once, and the dialogues could stop part way.

The fix is to press [A] one frame after every [B] in both loops. A is also accepted by the dialogue, and with down-only input it gives a second distinct press. I am not stretching [B] over more frames, because a held button is exactly what the stricter input now ignores. I am also not adding more [B] presses at 20-frame spacing, because the [B] frame timings are fixed against events such as `JumpWhips(1900, 71, 22)` and `JumpWhips(3520, 2, 45)`, and I want them to stay as they are. The shadow test reads its keys from J37.keys. That file probably needs the same [A] a frame after each dialogue [B]. I will update its summary comment to describe this and check the file itself.

There are edge cases. An extra [A] during a fight, rather than in a dialogue, could make the player jump. The [A] presses sit in the dialogue windows only, and the jump-whip ranges are untouched, but any overlap needs a look. Other suites that script dialogues need the same treatment, such as the ending tests' `DialogueKeys` and the timing of presses that may collide with them. A story test should pin the new rule down: [B] held across many frames moves a dialogue exactly one step, and the dialogue is still in progress afterwards. The boss tests should then still end in the same states as before, with the player on one heart after the shadow fight.